Packets the flight server sends are only handled for the airplane position today. Drift, photo-trigger, status (heading, TAS, bank, GPS) and run-related packets such as safe zone, footprint, markers and view mode are dropped. A flown run therefore never appears in the track-up view, so the app should act on them.

The packet dispatch switches on the header and handles only "plane", which it hands to AirplaneController_Instance.processAnUpdPacket. Every other header falls through silently, and the existing comment only notes that drift, photo, run and panel-data packets are to come. The server's run packets therefore have no effect. The new track-up tests send run, safeZone, footprint, markers, viewMode and established, plus gps and heading, and all of these would be ignored.

I'll keep the switch and add cases that route each family to the component that owns it. Drift goes to DriftAngleDisplayer_Instance. photo, photoDeleted and lastRun go to FlyPlanLoader_Instance.processPhotoPacket. heading, tas, bank and gps go to DisplayStatusEntryUpdater. The run, runEnd, geometry, viewMode, established, trackupLabels and deviationColors headers go to SnapShotInteraction_Instance.ProcessRunPacket. Grouped case labels keep this table flat and avoid a second layer of dispatch. Unknown headers should still be ignored. The receiving methods probably need to exist or be filled in elsewhere. Tests should pin that a server-started run shows its safe zone, footprint and markers in track-up.